Reverse parking is scored unevenly. When the car ends up turned slightly counter-clockwise (angles just under 360), it can never earn one star: the one-star check asks for an angle above 340 and at most 338, which no angle meets. The two-star band on that side also reaches down to 338, much wider than its clockwise mirror. I want the high side scored as the mirror of the low side (3 stars under 5°, 2 stars from 5° to 12°, 1 star from 12° to 20°), so either direction of tilt scores the same.

In both places where `TrueParkingSpace` turns `carAngle` into a star count and a `bili` increment, the low side reads cleanly: 0 to under 5 gives 3 stars, 5 to under 12 gives 2, and 12 to under 20 gives 1. The high side does not mirror it. The two-star test accepts angles above 338 up to 355. The one-star test needs an angle above 340 and at most 338, so it can never be true. As a result a car tilted 8° or 15° counter-clockwise gets 2 stars, while the same tilt clockwise gives 2 and 1. The comment above the first block repeats the 338 figure, so it is wrong in the same way.

The fix moves the boundary between the two-star and one-star bands on the high side to 348, which is 360 minus 12. Two stars then covers above 348 up to 355, and one star covers above 340 up to 348. At the edges, exactly 348 gets one star, just as exactly 12 does on the low side. Exactly 340 still matches none of the three branches, just as exactly 20 does not. Angles above 338 up to 340 used to get two stars and will now match no branch. I don't change what happens when no branch matches, but it probably deserves a check. The same logic is copied into two blocks in this method, and both need the identical change. Pulling them into a shared helper would be tidier, but I'm keeping the change small.

A test should check carAngle values on the high side. 341, 345 and 348 should give 1 star and `bili` 0.1. 349 and 355 should give 2 stars and 0.2. 356 should give 3 stars. Each result should match its mirror angle on the low side (19, 15, 12, 11, 5, 4). The test should cover both blocks.